A DTO table cell can be built today only from codes that the caller has already worked out: ordinate codes, the table cell code and the metric's member code. There is no way to build one straight from a model cell. That makes it awkward to fill the new table and cell repositories from a loaded taxonomy. I want a DTO cell to be buildable from a model cell and its context.

The only constructor on the DTO `Cell` takes `isShaded`, a sequence of `OrdinateCode`, a `C::CellCode`, and further code arguments, apparently the table cell code, the metric code and the multi-currency flag. Every caller has to build those codes by hand. I'll add a convenience constructor that takes the model `ICell` plus the `ITable`, `ITaxonomy` and `IFramework` it belongs to, and chains to the existing one. This follows the pattern the explicit domain and dimension DTOs are getting. The awkward part is the ordinate codes. An `OrdinateCode` needs its axis, and the model ordinate probably doesn't expose it directly. So the caller passes a read-only dictionary from ordinate to axis, built once per table, instead of the constructor scanning the table's axes for every cell. A missing ordinate in that map throws.

The metric is optional, so a null `cell.Metric` becomes a null member code. `IsShaded`, `Code` and `IsMultiCurrency` carry over unchanged. One detail: the existing "Constructs an instance" summary sits right above the new summary, so that doc comment needs tidying. A test should build a cell with and without a metric and check the ordinate codes, the table cell code and the flags.